The trigger-reset loop in UnitAnimatorController uses the opaque names num and num2 for its loop index and decremented frame count. This makes the frame-countdown logic hard to read. The loop should use descriptive names, with behaviour left exactly as it is.

The loop walks _triggerQueueCustomFrames from the end down to index 0. For each TriggerKeyFramePair it decrements framesLeft into a local, writes that value back, and checks whether it is at or below zero. If so, it resets the animator trigger for that key and removes the entry. Going backwards keeps the remaining indices valid while removing. The local variables are called num and num2, so a reader has to work out that one is the list index and the other is the new framesLeft. I am renaming them to i and framesLeft, which matches the earlier _triggerQueue loop that already uses i.

This is a pure rename. I keep the reverse iteration, the write-back of framesLeft (which probably matters if TriggerKeyFramePair is a class), and the "<= 0" condition. A test should show that an entry with framesLeft 1 has its trigger reset and is removed in a single pass, and that an entry with framesLeft 2 stays with framesLeft 1.